The treasure-piece pickup handler still calls the old grid and inventory API. It uses `SaveStorage.World.Cells` with `SetContent`, and `AddFirearm` on the hero's bag. The rest of the codebase has moved to the renamed world-cell and bag members, so this file needs to follow and build cleanly again.

When a TreasurePiece is collected, the handler writes 54 into the world cell at the piece's grid position. It does this through `SaveStorage.World.Cells[x][y].SetContent`. For non-starting slots it then builds a Firearm around a BlockCannon2 and hands it to `caller.Bag().AddFirearm`. Elsewhere in the project, world-grid access now goes through `SaveStorage.World.cells`, and cells expose `SetFrameA`, `SetLight` and `GetCost`. GameplayScreen already sets the portal cell with `SetFrameA(1)`. The enemies write their tile state with `SetLight`.

So I route the pickup through `cells` and use `SetFrameA(54)`, matching the portal-marker pattern rather than the enemies' `SetLight`. The bag call becomes `AddQueuedState` with the same Firearm argument. The kind calculation, the seed and count arguments, and the `isStartingSlot` branch all stay as they are. I still need to check that `SetFrameA` really is the slot this 54 belongs in. A test should show that collecting a piece marks its cell with 54. It should also show that a non-starting piece adds exactly one weapon of the expected kind, and a starting-slot piece adds none.